Opening a congregation file that does not actually hold a congregation still stops sharing and wipes the currently open data, leaving the user with nothing. A bad or unrelated file should be rejected while the open congregation stays untouched.

Today OpenCongregation sets IsProcessingOpenCongregation, stops sharing for the current congregation and calls ClearCurrentDataAsync before it even tries the file. Only then does it open the archive through GettingStartedViewModel.OpenCongregationFromFile. That method rejects an archive that lacks the congregation file or whose entries leave the data folder, and it shows an error dialog when it does. By that point the old data is already gone. I want the archive checked first, before anything is stopped or cleared.

Rather than copying the zip checks into this view model, I'm giving OpenCongregationFromFile an optional checkOnly flag. With it set, the method returns true right after the existing checks pass and before the folder is deleted. The default of false keeps other callers as they are. A rejected archive still gets the same error dialog and then returns early. A failure after the check still leaves data cleared, so the comment there needs updating. A test should show that an archive without a congregation file leaves the open data alone.